The duplicate-Reference check for FRSC vehicle ownership records casts the context to the concrete ApplicationDbContext just to run its database query. The code should rely on the injected context as declared, with no change in behaviour, and be easier to read and test.

Today the check first looks in FRSCVehicleOwnership.Local, then casts _context to ApplicationDbContext and calls AnyAsync on its FRSCVehicleOwnership set. The Local lookup already reaches that set through _context without a cast, and AnyAsync is an extension that works on any queryable, so the cast adds nothing. It also ties the repository to one concrete class. If _context were ever another implementation, such as a test double, the cast would throw InvalidCastException before the query ran.

Calling AnyAsync on _context.FRSCVehicleOwnership is enough. The rule stays the same: a Reference is rejected if it is already saved or was added earlier in this loop. The cancellation token and ConfigureAwait(false) stay. Cleanup of locals in another file fits the same tidy-up. I should search for other casts to the concrete context. A test should confirm that a Reference already in the database, or added earlier in the same request, still gets the "Record already exists." message.